In the cross-server weapon contest ("vie weapon") in the city, the daily free reset does not work properly. After a player beats a first-layer opponent and then uses the refresh, the opponents should come back at full health, and the player's fight count should return to zero both in memory and in the saved role. Players need that reset to fight again the same day.

Today the existing test beats the opponent at position 111. It checks that warcontribution is 10, and that reopening the panel through MainWindow.ShowVieWeaponPanel still shows that opponent with hpPrec 0. So the beaten state and the pay survive a panel reload. The reset path is not exercised. Clicking VieWeaponPanel.RequestRefreshMVR for the day's free reset probably does not restore the enemy list, or does not clear multiserver_vie_pk_count, or clears it only on one side. The server-side handler for the refresh and whatever writes the role record still need a look. Both have to agree that a free reset zeroes the count and restores the opponents' hp.

I am extending the existing test instead of writing a new one, because the beaten state is the exact precondition for a reset to mean anything. It is also why I rename the test to say the state is kept and then reset. After the refresh the test should wait until enemy 111 is back at hpPrec 100. It should then assert multiserver_vie_pk_count is 0 both on Player.Instance.PLAYERSAVEINFO and in SavedRole. Checking both catches a reset that never gets persisted. Finally it should assert that Engine.Exceptions is empty, so a reset that throws partway cannot pass.